The boss-fight tests still label themselves and each fight section with internal codes J18 through J23. These are in the class summary and in the totem, bat, second, spider, final and light-zone totem section headers. The codes mean nothing to anyone reading the test file now. They also make it look as if the file is tied to a numbering scheme it doesn't follow. The comments should describe each boss fight by name alone, so the file reads cleanly and stays accurate if the tests are reordered or regrouped.

The BossFights test class opens with a summary that starts "J18-J23:". Each fight section has a divider comment such as "---- J18 totem boss ----", "J19 bat boss", "J20 second boss", "J21 spider boss", "J22 final boss" and "J23 light-zone totem boss". The code numbers add nothing that the boss names don't already say. They also couple the comments to an ordering that could drift. The fix is purely in comments: drop the code prefix from the summary and the headers and keep the descriptive words. I could replace the codes with ordinal numbers or some other grouping. That would only swap one label for another that can go stale, so names alone are the better choice.

For the dividers, I'll lengthen the trailing dash run by the width of the removed code. That keeps every header line the same overall length as before and the column alignment stays visually consistent. The summary sentence then starts with "Each" capitalised, so it still reads as a sentence. Nothing executable changes. Method names like TotemStage, BatStage, SpiderStage, FinalStage and LightZoneStage, the helpers such as Controls and NoFault, and the test bodies all stay as they are, so no test behaviour or assertion is affected. The other changed files probably carry the same clean-up. I should check elsewhere in the project for remaining J-code references in comments or documentation so the labels go away everywhere, not just here. No new test is needed. The existing suite just has to keep compiling and passing unchanged.